Several enums carry duplicate or stray members alongside the real ones. DateFormat has AmericanDateFormat, IntlDateFormat and JapaneseDateFormat next to American, International and Japanese. FrameWizardMethod has leftovers such as FromFeaturesOnlyMethod, AverageOfFrames, BestFitFromAxes and PreDefinedFrame. The radial OffsetMode has None and OutsourfaceToolSide. Code switches on these aliases, so a setting can be stored under either name and get labelled or behave differently depending on which one it holds. Each concept should have exactly one member, and every consumer should use it.

The display-string helper maps enum values to labels. For the radial offset mode, frame-wizard method, point offset mode and date format, it currently cases on the alias members: OffsetMode.None, FromFeaturesOnlyMethod, FromObjectOnlyMethod, AverageOfFrames, PointOffsetMode.Override, and the *DateFormat variants. Meanwhile the view models and actions test for other spellings, such as BestFitFromAxes, PreDefinedFrame, FromFeatures and PointOffsetAmount. The result is that a value set through one path probably falls to the helper's default branch when it is looked up through the other. Keeping the aliases and adding more cases would leave two values meaning one thing, so I'm removing the aliases from the enums and pointing every case at the canonical member.

In this helper that means Ignore shows as Strings.None. FromAxes, FromObject and AverageFrames keep the From_Features, From_Object and AverageOfFrames labels. PointOffsetOverride maps to Strings.Override. American, International and Japanese take the existing date-format strings. Other places need the same treatment: the frame wizard view model's switch and its visibility checks, the bucket-validation limits in the alignment action, the point projector's override condition, and the bindable fallbacks that used OutsourfaceToolSide and SurfaceDirection.Outside. One edge case needs a look: any persisted data holding the removed numeric values (3–7, 9) would no longer match a member. A test should assert that each remaining member returns its expected label and that none hits the default branch.